The Dove lookups on Connector, GetDoveItemsByCaseAsync and GetDoveItemsByPersonAsync, build their filter through extension-method syntax on a new DataSet. That only resolves if the right extension module is imported. The calls should bind to the intended Lib02 filter helper explicitly, so they no longer depend on imports or name resolution that are changing elsewhere in the project.

Today both Dove methods write New DataSet().AddFilterInfo(...) with the filter name, "A", the id and True. Which AddFilterInfo that picks depends on the imports in scope. Across the project, references are being made fully qualified: Threading.CancellationToken becomes Global.System.Threading.CancellationToken, MELVANIA.Connect.Context becomes MELVANIA.Connect.Contextual.P6.Context, and an Imports alias is dropped in another part of Connector. With these shifts the extension call may stop binding, or bind to a different overload. So I make it an explicit shared call, Lib02.DataFacadeRequest.AddFilterInfo(New DataSet(), ...). The arguments stay the same, with the dataset passed first. I assume this is the module that defines the extension, but I still need to confirm that before relying on it. I prefer this to adding another Imports line, because that could bring back the same ambiguity.

Other callers of AddFilterInfo in the project probably need the same treatment, and that still needs a look. A test should check that each method sends P6.DOVE with the filters P6_DOVEUZ_EXACT and P6_DOVEADRS_EXACT. It should also check that the id and the remaining arguments come through unchanged.